The net worth screen's print preview is only checked for opening a window called "Print Preview"; nothing confirms it lays out the grid sensibly. The preview should print columns at the width of their text, so the year columns spill onto further pages instead of being squeezed onto one.

Today the test in NettWorthScreenTests enters a "Car" row, types 5000 into the year column Y, and answers the reminder prompt. It then only asserts that Program.WithDialogs returns the single caption "Print Preview" when screen.PrintPreview() runs. That passes whether the preview shows one cramped page or a sensible spread, so it can't catch columns being shrunk to fit. Since the preview now prints each column at the width of its text, the many year columns should run past the first page. The test should pin down that page count.

I'll use the WithDialogs overload that takes a handler for the opened form. The handler counts the PictureBox controls under the form via All(f), takes each one as a rendered page, and closes the form so the test doesn't hang. I'll assert the count falls in 2 to 10. A lower bound of 2 shows the columns weren't squeezed onto one page, and the upper bound catches a runaway layout. A range is better than an exact number because the text widths depend on fonts. The existing delete-row check that follows stays as it is.